Several shared identifiers carry typos: the global flag for full device-to-host sync is spelled isSDsymcAll, the total file count for a sync is SnycTotalFilescnt, and the language helper is SetLangueIyem. These misspellings make the code hard to search and easy to mistype. Please correct the spellings everywhere they appear, including doc comments and tests, without changing any behaviour.

The SyncProgress window reads global.isSDsymcAll in its constructor to decide whether button_D2H or button_H2D is the default button. In its background loop it reads global.SnycTotalFilescnt to compute the percentage against CurTotalFilescnt and to decide when to stop polling. The counting code writes the same total and branches on the same flag when it builds the file list. The tests set the flag and assert the total. Nothing about the logic is wrong. The problem is only that "symc" and "Snyc" are typos for "sync", and "Iyem" is a typo for "Item" in SetLangueIyem. That makes grepping for "sync" miss these names.

I'll rename the fields on the global class, not add correctly spelled aliases. Aliases would leave two names for one piece of state. These are public statics inside the same project, so a straight rename is simple, and the compiler will flag any use I miss. Every reference has to change together: the constructor and progress loop here, SyncFilescnt and FilesToSync, the tests, the SetLangueIyem calls and method, and the doc comments that mention these names, including CulturesHelper's. The existing sync tests still assert the counts, so they should pass unchanged apart from the new names. That confirms behaviour is the same.